In the drop-to-inventory handler, the array built from splitting a section's stored string is named `itemsIndex`. That name suggests it holds indices, but it holds full item path entries. Please give it a name that says what it contains, so the full-section check and the duplicate check read correctly. Behaviour should not change.

Right now the handler reads the section's PlayerPrefs string and splits it on '|', dropping empty entries. The result goes into a local called `itemsIndex`. Its length is compared with `sectionLimits[sectionIndex]` to spot a full section, and `System.Array.IndexOf` checks whether `sectionPaths[sectionIndex]+"/"+obj.name` is already an entry. The comment above that check already says a duplicate means the whole path is present. So each element is a path string, and the name `itemsIndex` works against that comment and could lead someone to treat elements as numbers.

I'll rename the local to `itemPaths` and update its two uses, the length comparison and the IndexOf lookup. This is a pure rename: same split, same `==` full check, same duplicate rule, same append-and-save. The array is probably not used anywhere else in the method, but I'll confirm there are no other references before finishing. No new test is needed beyond the existing behaviour still holding: a full section still prints "full inventory", and a repeated path is still not appended.